When the bundled NAnt cannot be started from the build-file context menu, for example because the executable is missing, the failure is swallowed on the background worker and the user sees nothing. A failed start should reach the caller, so the shell can report it, and the test should require this.

Today Run hands a NAntBuildRunnerArguments to a BackgroundWorker and returns at once. BackgroundWorkerDoWork calls process.Start and then WaitForExit. If Start throws, the exception ends up in the worker's completion result, which nobody reads, so InvokeCommand returns normally. I don't want Run to block for the whole build. So I add a ManualResetEventSlim Started and a StartError to the arguments. The worker sets the event in a finally around Start and records any exception. Run waits only for that event, then rethrows through ExceptionDispatchInfo to keep the original stack trace. The worker disposes itself in RunWorkerCompleted, and the process is wrapped in a using.

The test should call InvokeCommand(2) before the fake nant script exists and expect a Win32Exception. It then checks the recorded arguments as before, using the same handler. While I'm here, the extra bitmaps in the context menu's Dispose probably also need disposing.